The Cruciball selection menu hard-codes 7 as the highest selectable Cruciball level in four places. These are the initial selection when the menu opens, the wrap when cycling down, the wrap when cycling up, and the cutoff above which completed slices are always drawn as filled. If the number of available Cruciball levels changes, this menu will let players pick the wrong range and will render the completion slices incorrectly. The menu should follow the game's actual number of available Cruciball levels, so that a single change to that count is reflected here automatically.

Today the menu clamps the selected level with Mathf.Min(completed + 1, 7). It does this when it opens, taking the completed level for currentlySelectedClass from PersistentPlayerData, and again when decrementing wraps at newLevel <= 0. When incrementing, it computes maxAvailableCruciball with the same clamp and wraps to 1 past it. In the slice-drawing loop, any index i >= 7 is treated as maxCruciball and faded to full opacity. All four places rely on a bare 7 that has to match how many Cruciball levels the game actually supports. Nothing ties them together, so they can silently drift from the real count.

CruciballManager already exposes AVAILABLE_CRUCIBALL_LEVELS, and the menu already holds a cruciballManager reference, so I'll use that constant in all four spots. I don't want a separate local constant in this class, because that would just move the duplication. The slice cutoff must use the same value as the selection clamp, since slices at or beyond the selectable count are the ones shown as permanently filled. I should still confirm that the constant's value is 7 today, so behaviour stays identical, and that it is accessible from this namespace. Touching these lines doesn't change the stale comments that mention 7, so they may need a refresh later.

Edge cases stay as they are. A completed level of -1 still yields 0 at open. The decrement wrap still goes to min(completed + 1, max). Increment still wraps to 1 once it passes that bound. A test should pin down three things: with completed at or above the max, the selection never exceeds AVAILABLE_CRUCIBALL_LEVELS; cycling wraps correctly at both ends; and slices at index AVAILABLE_CRUCIBALL_LEVELS and above fade to opacity 1.